The streaming controller's entity bookkeeping is not thread-safe. When entities are added, removed or cleared, the pending-values map changes with no lock, while timer threads read and write the same map to buffer and send updates. This can corrupt the collection or throw at random. Entity membership changes should be coordinated with the timer-driven work.

Right now OnEntityAdded, OnEntityRemoved and OnEntitiesCleared touch _valuesToSend directly. The existing comment on OnEntityAdded already admits the problem: it takes no lock and can race with OnUpdated and SendValues on timer threads. Those paths probably already guard the dictionary with _sync. That is my assumption, so I still need to check it. If so, the three entity callbacks are the only writers that bypass the lock, and a plain Dictionary does not tolerate a writer running alongside another writer or an enumeration.

The smallest consistent fix is to wrap each of the three mutations in lock (_sync) and keep the same object the other paths use. Switching to a ConcurrentDictionary would not help, because SendValues probably enumerates and resets the lists as one unit, and only a shared lock keeps that atomic. Adding a duplicate identifier still throws, so I'll trim the comment to say only that. A test should run entity add/remove/clear at the same time as OnUpdated and SendValues and assert that no exception surfaces and no values go to removed entities.